The Trenta Heartwood Grove uses fixed numbers for several balance settings: how densely groves may be placed (area and how many are allowed in range), how much Fertilizer the seed recipe costs, and how large the grown tree model is. Server owners and modpack makers want to tune these without rebuilding the mod. Each of these values should be adjustable through the mod's configuration.

Right now the grove registration passes `PieceDensityLimit.RadiusForArea(1.6f)` and a limit of 10 to `PieceDensityLimit.Register`. The seed recipe asks for 20 Fertilizer. The grown model is built with scale 1f, the same as the young sapling. All of these are literals in the code, so there is no way to rebalance them per server. The plan is to read each one from `TrentaConfig`: `GroveDensityAreaKm2`, `GroveMaxInRange`, `GroveSeedFertilizerCost` and `GroveModelScale`. The RotSeed and YggdrasilWood costs and the young model scale keep their current literals.

`TrentaConfig` has to expose these four values with defaults equal to today's numbers, 1.6, 10, 20 and 1, so nothing changes out of the box. I still need to look at how `TrentaConfig` binds its entries. These reads happen once at registration, so a later change to a value probably needs a restart or a server sync to take effect. That timing is worth checking. The config entries also need sensible bounds: a zero or negative area or count could break the density check. A test should confirm that the defaults reproduce the current limit, cost and scale, and that a changed config value reaches the recipe and the density registration.